When the encoded option is on, config files saved to the XML folder cannot be read by the Testing menu's Read2 command, which expects encoded files in its own layout. Saving a config such as roleAttrs and then running Read2 should parse it successfully and report the right entry count. Plain, unencoded configs and the fallback to Resources text assets must keep loading as they do now. This matters because the encoded save and the Testing reader need to agree on one file format.

Today an encoded config is just the MD5Code.Encode output written as UTF-8 bytes. Loading reads the file as text and runs MD5Code.Decode whenever the encoded setting is on, and that decode passes plain text through unchanged. Testing.Read reads an encoded file differently. It expects the int 5, then two ints, then the MD5Code text as a length-prefixed string, so it cannot parse what writeConfigToFile produces. I would rather change the writer to match that reader than keep two formats side by side.

On write, when encoded is set I build the file with a BinaryWriter: the int 5, two zero ints, then the encoded text written as a string, which gives the length prefix BinaryReader.ReadString expects. Unencoded output stays the raw UTF-8 bytes of the XML. On read, I decide by the file's contents and not by the flag. If the file has at least 12 bytes and its first int is 5, I skip the 12-byte header, read the length-prefixed string and decode it. Anything else reads as plain text. That way plain files still load whatever the setting is. An XML file should not begin with bytes that form the int 5, since it probably starts with '<' or a BOM, so plain XML is not mistaken for the header. Text from a Resources asset is now parsed as it is, without a decode step. That should be fine, because those assets are probably plain XML, but I should check whether any of them ships encoded.

The test should load roleAttrs, write it back with writeConfigToFile, run "menu Testing Read2", and check that the log shows success and the role count. A second test should pin plain configs: write item to the XML folder, check it is used after a restart, and check that a missing config returns false and leaves the target unchanged.